Two bugs in BKUtils. First, shuffleArray often returns the same order on repeated calls, because its randomness depends on frame timing. It should give a fresh order on every call. Second, panels filled toward BOTTOM end up at the top, and panels filled toward TOP end up at the bottom. Both directions need to land on the correct edge.

Right now shuffleArray builds a new System.Random on every call, seeded with Time.deltaTime times 1000 cast to int. Every frame with the same millisecond delta produces the same seed, and so the same permutation. A fixed framerate makes that the common case. Calling it twice in one frame also repeats the order. Seeding from the clock or a counter would only narrow the problem. Drawing from ThreadSafeRandom.ThisThreadsRandom instead keeps one generator per thread that advances across calls, so each shuffle continues the sequence. ThreadSafeRandom probably lives elsewhere in the project and is worth confirming. The loop that does the swapping stays as it is.

In the fill routine, SetRect takes centered offsets, and y appears to point up. BOTTOM currently computes (height - newHeight) / 2, which is a positive offset and moves the panel up. TOP uses the negated form. The fix swaps the two and updates the comment to say the 40% example gives -30. LEFT and RIGHT already follow the same sign convention and need no change. A test should check that BOTTOM at 40% of height 100 gives y = -30 and TOP gives +30. It should also check that two consecutive shuffles in the same frame can differ.